Two tab problems in the view manager. When the active tab is closed, the tab that takes its place becomes selected but its view is not shown (seen on Mono). Also, right-clicking inside a view pops up the window list menu that belongs on the tabs. Closing a tab should show the neighbouring view, and the window list should open only over the tabs.

Today the SelectedIndexChanged handler assigns `_tabs.ContextMenuStrip` from the active content's `TabPageContextMenuStrip`. That makes the window list the tab control's own menu. A right click inside a view can be passed up to its parents, so the menu also opens over the view. I will stop setting `ContextMenuStrip` and handle MouseUp on `_tabs` instead. On a right button release, with active content present, I show its strip at the click location. A MouseUp on the tab control itself only fires for clicks on the tab strip area, so views no longer trigger it. The null-conditional covers content that has no strip.

On removal, after `_tabs.TabPages.Remove(page)`, Mono keeps the same SelectedIndex but does not display the page now sitting at that index. My fix is to read the index, set it to -1, then set it back, which forces a real selection change. That selection change probably also runs the SelectedIndexChanged activation. When the last page is removed, the index may already be -1, and setting -1 twice is harmless. A test should close the middle of three docked contents while it is active, pump events, and assert that the third view is visible.